When a Pr_Production_Step_Salary object is created, its constructor loads data before DayStart and DayEnd have been set. That first load queries the table with the default DateTime values for both dates instead of loading nothing. An object whose period has not been set yet should come up empty, so no data from an unintended period is loaded. Callers then set the dates and load again.

The constructor calls LoadData before DayStart and DayEnd are assigned, so both are still default(DateTime). LoadData builds "SELECT * FROM <table> WHERE DayStart = @DayStart AND DayEnd = @DayEnd" and binds the two properties directly as DbType.DateTime. That first query therefore matches on the default date value. At best it wastes a round trip. At worst the DBMS rejects the value or compares against a date that is actually stored, and rows appear that nobody asked for. I want an unset period to produce an empty load.

The simplest fix is in the parameter binding. When a date equals default(DateTime), I pass DBNull.Value instead. Under standard SQL semantics, "column = NULL" is never true, so the query returns no rows without an extra branch or a skipped LoadDataByCommand call. The table still gets its schema from the load, which probably matters for the LoadFields call that follows. If only one of the two dates is unset, the result is still empty, which fits. I also update the constructor comment to say the first load returns no rows. A test should construct the object and check that it has no rows. It should then set real dates, call LoadData again, and check that only rows with that exact DayStart and DayEnd come back.